Several small faults in the VCS control helpers. Console details typed for SRM configuration break the params XML argument when they contain a quote, '&' or '<'. Rewriting a properties file cuts a value at its second '='. Credential checks fail for names typed as "DOMAIN\user" or "user@domain", and each successful check leaves a token handle open. A second upgrade keeps the first upgrade's backup, so a later restore puts back a stale file. The restore step also looks in the wrong place to decide whether to restore the sfmh security folder. Each should behave as its comment intends.

Start with the SRM configuration. The code builds one argument of the form params="<xml>…</xml>" and drops AppHaConsoleIP, AppHaConsoleUser and AppHaConsolePassword into it with AppendFormat, exactly as typed. A password holding a double quote ends the argument early. An '&' or '<' makes the XML malformed. System.Security.SecurityElement.Escape already turns <, >, ", ' and & into entities, so wrapping each of the three values in it keeps the value inside its element and inside the quoted argument. I prefer this to building the fragment with an XmlWriter, because the surrounding string layout stays exactly as it is now.

The properties rewrite splits each line with currLine.Split('='). Only the first two pieces go back out, so a value such as a URL with a query string, or a base64 string ending in '=', loses everything from its second '='. The fix is Split(new char[] { '=' }, 2): the key is the text before the first '=' and the value is all the rest. Lines without '=' still give one element and are still copied back unchanged. The comment about exact, case-sensitive key matching stays true.

The credential check calls LogonUser with the name exactly as typed and also passes domain separately. For "DOMAIN\user" that gives the API a qualified name plus a domain, and the check fails. For "user@domain" the UPN form wants a null domain. I strip everything up to and including the first backslash, keeping the separately supplied domain. When there is no backslash but there is an '@', I pass domain as null. One consequence: the domain part typed before the backslash is dropped in favour of the domain argument. These are probably the same value, but it is worth a look at how the callers fill domain. The token from a successful logon is never released, so I add a kernel32 CloseHandle import and close the handle when bRet is true.

The backup helper calls File.Copy without overwrite. When a backup is already there from an earlier upgrade, the copy throws an IOException, which gets logged, and the old backup is kept. A later restore then brings back the file as it was two upgrades ago. Passing true for overwrite fixes that. A missing source file still throws FileNotFoundException, which is an IOException, so the existing catch still logs it. I update the comment to say so.

In the restore, the sfmh sec folder branch checks Directory.Exists on the live commonAppdataPath\Alvovio\VRTSsfmh\sec. It should check the backup copy, since that is what gets copied back. As written, a missing live folder, which is exactly the case that makes the agent crash, skips the restore. A live folder with no backup tries to restore from nothing. Testing backupFolder instead makes the branch run only when there is something to put back. I note in the comment that the restore happens only when the folder was backed up.

For tests I want to pin down several cases. Console values containing a quote, '&' and '<' should come out as entities in the params string. A properties line like key=a=b=c should be rewritten with its whole value when the key doesn't match, and with the new value when it does. A blank line should survive unchanged. Credential checks should cover plain, backslash-qualified and UPN names. A second backup should replace the first. A restore with no backed-up sec folder should leave the live folder alone.